The form for linking a goods item to an upper and a lower unit (for example box and piece) no longer builds against the current goods model and framework. It still fills retail price and split ratio as double values, reports failures through an old warning helper, and loads the list of same-name goods through a business method that is no longer the one to use. The form should save upper and lower goods and their ratios against the current model, show warnings through the framework's standard message box, and list candidate goods with the project's shared same-name lookup.

Right now the save path for the upper side creates or updates an o_Goods record from the form fields. It parses 零售价 with Convert.ToDouble and stores the link in _oGoodsBili_上级 with 拆分比例 also from Convert.ToDouble. The lower side does the same with the 下级 controls. Every failure branch calls MsgDo.NormalWarning and returns false: goods save failed, direct upper is the current goods, ratio save failed. The two refresh methods fill cb_选择上级商品 and cb_选择下级商品 from biz_Goods.GetLdy_带拆分比例(str_品名, int_商品ID).

The cause is that the surrounding code has moved to the project's own model and business layer. The other parts of this form load links through biz_GoodsBili.Query_oByCond on 上级ID/下级ID and load goods through biz_Goods.GetObject. The related conversion code compares against o_goods.商品ID and reports errors through Lib.Show_Err_Msg. The model's 零售价 and 拆分比例 are now decimal. A double cannot be assigned to a decimal without an explicit cast, so the double parses no longer compile. MsgDo also belongs to the old framework, and the message box this code base uses for warnings is Frame.clsMessageBoxEx.ShowWarning.

I could keep Convert.ToDouble and cast to decimal. That would add a lossy step, because a price like 0.1 would pass through binary floating point before it lands in a decimal field. Parsing straight to decimal is simpler and keeps the digits as typed. For the goods list I will call CommonBiz.Get_同名商品 and not rebuild the query inside the form. CommonBiz already holds shared goods helpers such as Get_Goods_JLDW, and the combo boxes in both directions need the same "other goods with this name, excluding this ID" list. I keep the cast to o_Goods[] and the copy into ao_Goods_1, so each combo box still binds its own array, and the selected value is still read before DataSource is replaced.

Edge cases: Convert.ToDecimal on empty or non-numeric text throws FormatException, just as ToDouble did, so the existing behaviour for bad input stays the same and the form's earlier validation probably still guards this. Decimal has a smaller range than double, so an absurdly large number typed into the price or ratio box would now overflow where it once parsed. That is acceptable for prices and ratios. The check that compares int_商品品项ID to 上级ID as strings does not change. Its message text stays the same and only the way it is shown changes. The comment above the upper ratio still says the text must parse as a double. That wording is now stale and needs a look.

Other things need checking. Get_同名商品 has to return something castable to o_Goods[], and it has to exclude the current goods the way the old method did when given int_商品ID. biz_Goods.Save and biz_GoodsBili.Save have to exist with the signatures this form calls. The other converted files, the Add/Update methods on the goods layer and the f_商品库存 helper, should line up with this form.

A test should save a new upper and lower goods with a fractional price such as 12.35 and a ratio of 10, then read them back and confirm they are stored exactly. It should also check that a failed ratio save shows the warning text and returns false, and that both combo boxes list same-name goods but not the current one.